Several entity-framework behaviours are wrong. Registering a spawner definition whose raw list puts another definition before itself pre-fills the wrong pools, so the counts no longer match each definition's max amount. A child-offset action given AddWithDelta moves the child backwards and ignores its speed. An integer statistic ignores Add and only reports its value. A loop-until-time action crashes when the action it repeats returns something that is not an object array, or an array whose first element is null. All of these should behave as their names imply, and tests should cover them.

In EntityLibrary, AddToLibrary builds entityDataTemp, assigns it to entityData, then pre-fills a pool with GetInstanceForce for maxAmount iterations, indexing with newLibraryData, the value it returns. The comment says each registration fills "the pool at newLibraryData". That index is the entry the caller asked about. When a definition's EntitySpawnerDatasRaw lists another definition ahead of itself, the entry appended by one pass and the entry at newLibraryData probably differ. One pool then gets the wrong maxAmount and the other gets nothing. I'll take the entry just appended, the last element of entityDataTemp, and fill its pool from its own maxAmount and prefab. The returned index stays newLibraryData. The other option is to recompute newLibraryData so it always points at the appended entry, but that would break callers who expect the id of the definition they passed.

EntityActionChildOffset documents that AddWithDelta subtracts the vector, and the code does exactly that with `-=`, so speed is declared but never read on that path. That is plainly wrong for an "add" mode. I'll make it add b times speed and update the summary to match. Set still assigns the vector directly, and other types still change nothing.

StatisticInt's switch handles only Set and AddWithDelta, and its comment says Add just returns the current value. Add should add. Falling Add through to the same AddValue call is the smallest fix, and I'll update the comment to match. Other manipulation types still only return the value.

EntityActionLoopUntilTime casts prevResult with `(object[])`, which throws whenever the repeated action returns anything else other than null. A spawn action or a modifier that finds no target probably returns something other than an object array. The code then calls GetType on prevArray[0] without a null check. I'll switch to an `as` cast and guard the first element against null. The rule that only a result of exactly type ActionData becomes the fixed target stays as it is, so in every other case actionToUse is null and the loop simply continues. The stray Debug.LogError("2") and Debug.Log("gel") calls are noise, but removing them is outside this task.

The tests need to pin down each fix, and the assertions must measure the intended effects rather than side effects. For the library, I need a test-only subclass whose raw list returns another definition first. Registering it should return an id whose entry holds the outer definition, with that pool holding one instance and the inner definition's pool holding two, matching their defaultMaxAmount values. For the offset, I'll drive it through an ActionVector3 with AddWithDelta, value right and speed 2, and expect local position (2,0,0). Before the fix this would give (-1,0,0). For StatisticInt, Add of 3 onto 2 should give 5.

For the loop, I'll run it with waitTillEnd set against a modifier whose target action data is absent and against a spawn action. The completion callback should fire once per run, so two in total. In the same test file I also want to cover an empty script group, which should not report anything playing, and a modifier re-equipped into a freshly named slot. That last case should leave the health check returning 0. Those tests lean on code elsewhere, and I still need to confirm it behaves as the assertions assume.